Tidy two small spots in the Android activity code that carry needless noise: one allocates a dictionary that is thrown away at once, and the other stores a value in a local only to return it. The behaviour should not change at all. The point is only to make both spots easier to read.

In the push-notification handling, `tag` gets a fresh `Dictionary<string, string>`, and then `gcm.TryGetValue("tag", out tag)` overwrites it straight away. TryGetValue always assigns the out parameter, setting it to null when the key is missing, so the allocation is never used. An inline `out var tag` says the same thing and keeps the same type. The behaviour does not change. A missing "tag" still leaves `tag` null, the next `tag.TryGetValue` still throws, and the surrounding catch still swallows that, as the comment above the code says. I'm deliberately not adding a null check here, because that would change behaviour, and this is meant to be a pure cleanup.

In `ConvertPixelsToDp`, the `dp` local and the extra parentheses around `pixelValue` add nothing. I'll return the truncated cast directly. The division and the int truncation stay exactly as they are, so the comment's example of 1080 px at density 2.625 still gives 411. A test only needs to confirm that this conversion gives the same results as before.